Several methods in the EVRALIX.Project code use placeholder local names such as item2, diagnosticProcedure2, num, num2 and association2. They say nothing about what the variable holds, and the numeric suffixes hint at siblings that do not exist. This makes GetRepairRootItem and SetHierStatusColor harder to read and review than they should be. Please give these locals meaningful names, and keep the comments in step with them. Behaviour must stay exactly the same: the same repair item is returned and the same status colours are applied. This is a readability cleanup, part of a wider pass over the project.

GetRepairRootItem takes a selected design object and resolves a starting item from it. For an ItemObject that is its ParentItem. For an Item it is the Item itself. For anything else it is null. From there it climbs through ParentItemObject until it reaches an item that counts as a repair item. In the dynamic case that means an ID in DymanicRepairItems. Otherwise it means FirstProcedure.HasRepairItem. The walk ends with null at the root. The logic holds up. The trouble is that the only item variable is called item2 and the procedure is diagnosticProcedure2, with no item1 or procedure1 anywhere. A reader goes looking for the first one. I will rename them to item and procedure. The explanatory comment mentions item2 by name, so it has to change with them or it will describe a variable that no longer exists.

SetHierStatusColor has the same problem. Its outer loop over statusList uses num and its inner loop over item.Objects uses num2. Both loops run backwards, from Count - 1 down to 0. Names like statusIndex and objectIndex tell the reader which collection each index walks. The aspect loop binds association2 for each association in aspect.Associations. That suffix is probably there to keep it apart from some other association variable earlier in the method, so I need to check the unshown middle of the method to make sure aspectAssociation does not collide with anything in scope. The name also says where the association comes from, which helps because the method handles associations at more than one level.

I am doing this as plain renaming, not restructuring. The two while loops in GetRepairRootItem share an identical climb step. It is tempting to pull that into a helper or fold the dynamic and non-dynamic predicates into one loop. I am leaving that for later. Pulling out the shared step would change the shape of the control flow, in particular how the `procedure != null` guard short-circuits. That would take this out of "obviously behaviour-preserving" territory, and a rename-only change can be reviewed at a glance. The same goes for the repeated FillColor/ObjectStatus assignment in the aspect loop. Its two branches could be merged into one condition, but I will not touch it.

The edge cases still need to behave as before. With a null FirstProcedure in the non-dynamic path, the loop condition fails immediately and the starting item comes back unchanged. With an input that is neither an ItemObject nor an Item, the result is null. Where a status ID has no matching item, FindItem returns null and the loop skips it. Where ObjectStatus compares as a byte, a lower value wins, so an existing lower value is never overwritten. None of these expressions change beyond the identifiers, so evaluation order and casts stay the same.

The same cleanup runs through sibling files in the project, with names like obj, num, index1/index2, current1/current2, fobject1 and list. This is one coherent pass, so the naming choices should stay consistent. I will use itemObject for ItemObject locals and low for the binary-search lower bound, and rename the comments that refer to them as well. These are all locals or parameters. The one renamed parameter is list to itemIDs in GetFunctionsForItems. Named-argument call sites would break on that, so I still need to check callers for `list:`.

For tests, I want GetRepairRootItem pinned down across several cases. It should return the object's parent when that parent is a repair item, and climb through both ItemObject and Item parents to the nearest repair ancestor. It should return null when no ancestor qualifies in dynamic mode, and return the start item when FirstProcedure is null. For SetHierStatusColor, I want a test where a weaker status does not overwrite a stronger one on object appearances and aspect associations. I also want a test showing that Normal, Gray, TestLocation and Stimulus always overwrite the aspect associations. Once those tests pass and the build compiles, that is enough for a rename of this kind.